Stage CSVs use answer value 2 for a mark the stage hands the player, but the map model treats those tiles like any other and starts every tile uncarved. Given marks should start carved, so they show up and count as given. They also must not use up the player's mark allowance, and undo must leave them in place.

Right now MapModel.Initialize fills TileStates with DiscoverState.Hidden and CarvedState.None for every tile. The cause is upstream: CSVParsing collapses answer values 1 and 2 into a single IsAnswer flag, so by the time the model is built, nothing records which tiles are given. I'll add an IsGiven flag to TileData, set when the answer value is exactly 2. Initialize can then start those tiles as CarvedState.AnswerGiven while still Hidden. That keeps the "given" knowledge in the map data instead of having a carve action fake it later. Tiles can be null, so I'll use a null-safe check and treat null as not given.

The TileData constructor gains a parameter, so every caller needs updating. CSVParsing is one, and others probably need a look. The stage 1 test should pin down several things. Pressing E on the given tile must spend nothing. Two further marks must succeed and both be drawn, so three SunMark clones in total. A third mark must be refused with a warning. After F, tile [4,4] must still be AnswerGiven, with carveUse back to 1.